The admin panel has no way to list lab users, and no way to reset a lab user's password through the lab-user service. Admins need a paged, sortable list that shows each user's account name and email next to their lab record. The list should be filterable by role name and by branch. Creating a user without a user name, or resetting a password to nothing, should be rejected at input.

Today the lab-user service interface covers creating, getting and updating a single user, plus a select-two dropdown list. It has no paged listing and no password reset, even though a ResetPasswordDto already exists. I'm adding GetListAsync, which takes a paged and sorted request with an optional RoleName and BranchId, and ResetPasswordAsync, which takes the existing reset DTO. The list row needs data from two places. UserName and Email come from the identity account. GivenName, LastName, IsActive and IsPhlebotomist come from the lab record. The row extends EntityDto<Guid>, so Id is the lab record's id, and it also carries UserId so the caller can reach the account.

The implementation intersects the lab users' account ids with the users in the role when a role name is given, and with the branch's user ids when a branch is given. The filters combine as a conjunction, not a union, so the summary should say that. Before writing it I need to check that the lab record has an IsActive field. I mark UserName and NewPassword [Required] so ABP validation rejects empty input before the user manager is ever called. The reset implementation still needs writing and should be checked. Tests should cover:
- role only, branch only, both filters, and neither filter;
- an empty role name, which should mean no role filter;
- default sorting by UserName and paging;
- a missing user name, or a missing new password, being rejected.